VersionChecker carries machinery for a per-class supported usage version: an empty lookup table keyed by class name, a separate default constant, and a helper that falls back to that default. No class ever has an entry, so every class gets the same version, and the indirection only makes the access rules harder to read. The checker should state plainly that one usage version applies to all classes, with unchanged behaviour for new and existing objects.

Today both constructors call Supported(className). It looks up s_Supported, a static Dictionary that nothing fills in this file, and falls back to c_DefaultUsageVersion, which is 1000000. So in practice the supported version is always 1000000. For a new object the UsageVersion becomes that value formatted as "0.0". For an existing object, an unparseable usageVersion gives NoAccess. A higher major part (version / c_Major, floored) than the supported one gives Hide. A higher version within the same major gives Read. The remaining branches are unchanged.

I plan to fold the dictionary, the default constant and the helper into one constant, c_SupportedUsageVersion, with the same value, and compare against it directly. That also lets me drop the System.Collections.Generic using. I could instead keep the table "for later", but it is private, and nothing here writes to it, so it is dead weight. If per-class versions are ever needed, the table is easy to reintroduce. The className parameters stay on both constructors so callers do not break, even though they no longer affect the result. I should still check the project for anything that reaches s_Supported by reflection, though that is unlikely for a private field.

A test should pin the behaviour down. A new object should get "1000000.0". Existing objects should get Full at or below 1000000, Read for versions such as 1500000, Hide at 2000000 and above, and NoAccess for text that does not parse. The class name passed in should make no difference, including null.